The circle-drawing view in Weather.Graphs uses misleading local names. Its paints are called red and white, but the colours actually come from the configurable solid and stroke colours. Its width and height variables hold each other's dimension. Readers can easily misunderstand the Draw method. The names should say what they hold, with no change to what is drawn.

Draw builds two anti-aliased paints, redPaint from solidColor and whitePaint from strokeColor. Neither is necessarily red or white, so the names mislead. It also assigns this.Height to a local called width and this.Width to one called height. The diameter is the larger of the two, so the swap changes nothing. It still forces a reader to check that twice. I'll rename the paints to solidPaint and strokePaint. I'll bind height to Height and width to Width. The comparison becomes height > width ? height : width, which picks the same maximum, and when the sides are equal it gives the same value either way.

The drawing order stays the same: first the full-radius circle with the stroke paint, then the inner circle at radius minus strokeWidth with the solid paint, then base.Draw so the text sits on top. The same naming clean-up is going on in the arc progress view and the air quality card, so I'll keep this to names only. A test can confirm that both circles keep their centre, radii and colours for non-square sizes in either orientation.